The grid control mishandles several edge cases. A Numeric cell marked IsHexShow shows "0.00" for text like "1A", its editor throws on that value, and an edited value is saved back in decimal. Inserting a row into an empty grid (for example after Clear) fails because there is no current row. A Combox cell whose list is unknown or unresolvable loses its stored value. A combo editor fails when CmbUtil is null. Registering a list made only of null items is accepted, and duplicate keys are kept. Each of these should behave sensibly instead of failing or corrupting data.

Today the Numeric branch of the display code runs decimal.TryParse on ParamValue and formats the result with "f" + DotLength, whether or not IsHexShow is set. For a hex value like "1A" the parse fails and the cell shows "0.00". In the editor, the hex branch says it reads the stored text as base 16, but it calls plain int.TryParse. So "1A" throws a FormatException, and "10" comes out as 10, not 16. Saving then writes m_NupdCtrl.Value back with "f" + DotLength, which is decimal text, so a round trip cannot be stable. All three places need to agree that a hex cell's ParamValue is hex text. The display shows ParamValue as it is. The editor parses it with NumberStyles.HexNumber. The save writes ((int)Value).ToString("X"). That keeps the stored form and the shown form the same, which is what the test pins down: "1A" opens as 26, and setting 27 stores "1B".

InsertRow reads CurrentRowIndex and then overwrites it with m_Dgv.CurrentRow.Index. After Clear there is no current row, so that dereference throws. I'll drop the override and trust CurrentRowIndex, which probably yields a negative value when nothing is selected, clamped to 0. An empty grid then inserts at the top. The existing comment about pushing the current row down still holds when a row is selected.

In the Combox display path, SetSelectedItem and GetSelectedText sit in a try with an empty catch. When the lookup throws, for example because the list name is not registered, showText stays empty. The code that follows then falls back to the first item and overwrites ParamValue, or leaves nothing sensible. I want the catch to keep the stored value as the display text when no key was resolved (showKey empty). That matches the test: ComboxName "Level" is unregistered and ParamValue "7" stays "7" in both the data and the cell. I don't want to change the later fallback-to-first-item rule for the case where a list exists but the key isn't in it. That is documented behaviour.

The combo editor calls CmbUtil.SetSelectedItem unconditionally when ParamValue is non-empty. If CmbUtil has been set to null, that throws. In that case I'll set m_ComboCtrl.SelectedValue directly. This probably works because the control binds the registered ComboxItem list with Key as the value member, but that binding still needs a look. The existing rule of preselecting the first item when SelectedIndex stays -1 still runs afterwards.

RegisterComboBoxDataSource already builds listValue, skipping null items and repeated keys, but then stores the original itemArray, so that filtering is wasted. I'll store listValue.ToArray(). I'll also throw the same NullReferenceException when listValue ends up empty. Otherwise an array of only nulls slips past the Length check, and the lookup code loses its guarantee of at least one item. Reusing the existing exception type and message keeps callers' handling unchanged. The List overload probably forwards to this one, but I should confirm.

Tests should pin down these cases. InsertRow after Clear returns 0. An unknown combo list keeps "7". A hex cell displays "1A", opens as 26 and stores "1B" after editing to 27. Registering { null, "5", duplicate "5" } yields a single editor item, and registering { null } throws. With CmbUtil null, the editor opens on the stored key's index.